The spliced continuous series returned by `RolloverSplicer.BuildSplicedSeries` labels its third and fourth fields `Paper` and `Contract`. Those names probably don't say what the fields hold for the consumers that read the result. Callers should see self-describing names for open interest and the main contract symbol, so downstream analysis code reads correctly.

`BuildSplicedSeries` takes a list of (Date, Close, Paper, Contract) tuples plus per-date quotes. It walks back from the latest bar and scales earlier prices by the ratio at each rollover boundary. The result comes back with the same element names as the input. For consumers, the third field is probably best read as open interest and the fourth as the main contract symbol, so `OI` and `MainSym` describe them better. I'll rename only the return type's tuple elements. The input parameter keeps its names, because upstream producers build it with those names and I don't want to ripple through them. I'm also not introducing a dedicated record type. That would be cleaner, but it forces every caller and producer to change for what is only a naming fix.

Tuple element names exist only at compile time, so the returned values and the splicing math stay exactly as they are. Callers that deconstruct positionally keep working. Any caller that accesses `.Paper` or `.Contract` on the result needs a look and an update to `.OI` and `.MainSym`. A test should check that a series spanning a rollover yields the same Close, third and fourth values before and after the rename, and that the latest close stays unscaled.